The main form's progress, reset, destination-browse and start/cancel code no longer builds. It still refers to controls, state fields and worker methods by names the rest of the form no longer uses: the designer, the shared text/state declarations and the conversion-type handler all use a different set. The handlers need to point at the members that actually exist, so the project compiles again. Every conversion type must still start the same worker, and the progress bars, labels, reset and cancel confirmation must behave exactly as they do now.

Right now this file drives the form's run cycle. The progress callbacks show and advance the two bars and labels. The reset routine clears the paths and re-enables the inputs after a run. The destination browse creates a dated Emilnvt_Conversion_ subfolder, or for index 0 opens a save dialog. The start handler picks a worker thread by the selected source-type index, and the cancel handlers suspend the worker, ask for confirmation and set the abort flag. All of it is written against names like pbSrcFile, pbProcess, cbIndex, txtSourcePath, txtTargetPath, btnStart, cbConvertType, cbTargetOptions, bAbort, t and webIndex.

The rest of the partial class uses other names. The new designer file declares btnBrowseDest, labelReadme1, user365EmailTb and user365PassTb and creates textBox2, cmbSaveAs, cmbLogs and lblDestination. The new texts/state file declares nSelectedIndex. The conversion-type handler in the other file now reads cmbSaveAs and writes textBox1 and lblDestination. This file is the only place left on the old vocabulary, so it cannot compile against the form as declared. Two lines here already used srcMboxFiles, while the reset routine still cleared srcFileList.

I'm renaming references and not adding aliases or wrapper properties under the old names. Aliases would leave two names for each control on one form, and the designer and the other partial files have already settled on the new set. The mapping follows what each control does. pbSrcFile becomes progressBar2 and pbProcess becomes progressBar1. txtSourcePath and txtTargetPath become textBox2 and textBox1, btnStart becomes btnConvert, cbConvertType becomes cmbSaveAs and cbTargetOptions becomes cmbLogs. The file dialogs become folderBrowserDialog1 and saveFileDialog1, the thread becomes myThread, bAbort becomes blStopProcess and webIndex becomes intFileNameFormat. For the server-destination controls on index 12 I follow the visibility block in the other file, which toggles labelReadme1, user365EmailTb, label8 and user365PassTb together. So lblDestinationServerPath, txtTargetUri, label6 and txtTargetUser become labelReadme1, user365PassTb, label8 and user365EmailTb. The worker methods get their current names as well. Most read clearly (BrowseFilesReadFolderStructureEml, ConvertMailboxFiles, startNSF, startPST), but the index 5 and index 8 workers have names that don't say what they do. I still need to confirm that each of those is the method that does the text-notes and PST work.

The behaviour has to stay as it is. That covers the -1 and -2 sentinels that hide progressBar1, and the index-11 check that picks the contacts message over the e-mails one. Only positive positions may set a bar's Value. The indexes 0, 5, 11 and 14 disable the options combo on reset. Both cancel paths keep the Suspend/MessageBox/Resume sequence. Index mapping is easy to get wrong here: 2 and 3 share a worker, 6 and 7 share one, and 1, 4, 5, 8, 9 and 10 each have their own. I also want the comments that name the index variable to use nSelectedIndex so they match the code.

Other things still need a look. The designer has to declare every member this file now touches: progressBar1, progressBar2, textBox1, folderBrowserDialog1, saveFileDialog1, btnConvert and label8. So does the state region: srcMboxFiles, myThread, blStopProcess, intFileNameFormat and Client. Each renamed worker method has to exist with a parameterless void signature for ThreadStart. The event wiring in InitializeComponent probably still targets btnStart_Click, btnCancel_Click and WebIndexChanged, and I'm keeping those handler names.

A test should first pin down that the project builds. Beyond that, it should check that each source index starts the intended worker and that the upload path starts the PST worker. After a run, reset should leave btnConvert showing strStart, blStopProcess false and progressBar2 at 0 and hidden. Choosing index 12 should hide textBox1 and btnBrowseDest and show the server fields. Answering No to the abort prompt should leave blStopProcess false.